The schedule automation's run loop calls itself recursively after every task run and every wake-up, so a long-running service keeps growing its stack until it overflows. Also, the task queue is shared between the firing side and the run loop without coordination. The loop should run indefinitely with flat stack use and reliable queue handling.

Today executeCommand checks _disposed, then either dequeues and runs the next ScheduleTask or waits on _autoEvent, and then calls itself again. Each pass adds a stack frame, and nothing in the code suggests the compiler turns that into a loop. A service that stays up and handles many tasks or wake-ups will eventually blow the stack. Separately, the code that enqueues a fired task touches _scheduleTasksToRun from what is probably a timer or other thread, while the loop reads Count and calls Dequeue. Queue isn't thread-safe, so those accesses can race.

I'm turning the recursion into a while loop on !_disposed. I lock on the queue for both the enqueue and the check-and-dequeue, pulling the task out under the lock. Then I run it outside the lock, so a slow task doesn't block new tasks from being queued. Tasks still run in FIFO order, one at a time. A ConcurrentQueue would also work, but a plain lock keeps the existing type.

Disposal is only checked at the top of each pass, so a loop blocked in WaitOne exits only after a wake-up. The dispose path probably needs to signal _autoEvent, which I should verify. Tests should drive many tasks through the loop without stack growth, and check ordering under concurrent enqueues.